When a part's external references are listed with external geometry references excluded, the status and optional flags reported for each reference can belong to a different reference. This happens because assembly references are dropped from the list while the flags are not. Each reported reference should carry its own status and optional value, so callers can trust what they see.

Right now, for a part with includeExtGeomRefs false, externalReferences gets filtered through a LINQ query that drops any entry whose getDocumentType is swDmDocumentAssembly. Afterwards, status and optional are cast from oStatus and oOptional, still at full length. Those arrays are indexed in step with the unfiltered list. Once an assembly entry is dropped, everything after it shifts down, so status[i] and optional[i] describe a different file than externalReferences[i]. The existing comment already admits this. refCount comes from the shortened list, so the extra tail of the flag arrays is simply ignored.

I'll cast status and optional first. Then I'll compute the indices to keep once and project all three arrays through those same indices. That keeps them aligned and calls getDocumentType only once per entry. I prefer this over looking up each filtered string's original position, which breaks on duplicate paths. A test should use a part whose references put an assembly before a non-assembly, and check that each returned entry's status and optional match its own source index. It should also cover the case where nothing is filtered and the case where every reference is filtered.